When several devices of the same type are connected at once, their message queues interfere with each other. The receive event ring and the transmit message buffer are shared across all instances of a device class, while each instance keeps its own head and tail. One device's events can overwrite another's slots or be executed by the wrong instance. Each device instance should have a queue of its own, across all device types.

In Device_TCP3500 today, saTxMessageBuf and saDeviceRxMsgEventsBuf are declared static, and the XML comment on the event ring says it outright. Every Device_TCP3500 instance writes into the same DEV_RX_BUF_SIZE slots, but the head and tail indexes are kept per instance. With two devices, both start at head 0, so the second device's received events land on top of the first one's. Each instance then reads entries that were filled by whichever device wrote last. The same static-array, per-instance-index pattern appears in the other device classes: TXP3500_1048G, 1048S368G, 24S590, 1048S101G, 1048S545G, H060G, BPEU2510 and TestDev.

The fix is to drop static from both arrays, so each instance allocates its own arrays and they match the instance-level indexes. I'd rather do that than make the indexes static too. Shared indexes would still mix events from different devices into one queue, and the timers and threads that consume the queue are per instance. I also remove the comments that describe the old sharing. In TestDev's AddRxedEvent I keep only the note that the head advances without checking the tail.

Any code that reaches these arrays through the class name instead of an instance will stop compiling, so I still need to search the project for such references. A test should create two instances, add events to each, and check that each instance reads back only its own events.